The selected drawing's details sheet in the full-screen chart cannot reach a drawing's levels. A Fibonacci retracement, for example, has a levels parameter in its settings, but the sheet shows it as a blank row that does nothing. Users therefore cannot turn a level off or change its value from the chart. The sheet should show a row labelled "Levels" for such a drawing, and tapping it should open that drawing's levels page. Changes made on that page should then show up in the drawing on the chart.

The sheet builds one view per parameter by switching on the parameter view model's type. A price becomes an editable field that moves the drawing. A date becomes a text view with its name and formatted value. Anything implementing INamedParameterViewModel becomes a text view with its name. Everything else falls through to an empty TextView. The levels parameter, IDrawingLevelsParameterViewModel, probably has no named-parameter case of its own, so today it lands in that fallback: an unlabelled, inert row.

I'll add an IDrawingLevelsParameterViewModel case that builds its row in a small helper. The row is a TextView whose text is the localized MobileStrings.Levels. Its click handler executes levels.ClickCommand. I want the sheet to stay a thin view. The parameter view model owns the command, and the factory gives that command its navigation, so the sheet never touches navigation or the levels list parameters. The levels page and its row holders are separate views and get their own bindings.

The order of the switch arms matters because the first match wins. I'm placing the new case after the INamedParameterViewModel arm, so if the levels view model also implements that interface, it would still show as a plain named label. I need to check that interface set before relying on this. If there is overlap, the levels case has to move above the named case.

I also need to update the class summary to mention the tap.

For a test, the sheet for a Fibonacci retracement should have a levels entry whose command navigates with a DrawingLevelsListParameter carrying the drawing. A level switched off on the page should disappear from the chart's copy of the drawing and from the saved chart. A negative level value should be stored as zero.